The audit log timestamps on our admin pages are ambiguous. Entries such as "Before Inserting Into distributordivision salesman" and "Before Updations In Distributordivisionsalesman" record the time on a 12-hour clock with no AM/PM marker. An action at 3 in the afternoon logs the same hour as one at 3 in the morning, so the audit trail cannot tell morning from afternoon. Sorting or reconstructing the order of events across a day is unreliable. Every audit entry these pages write should carry an unambiguous 24-hour time, and the timestamp should otherwise keep its current shape.

In the salesman-assignment page, every call to `areaObj.AddToAuditLog` builds its last argument with `DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss")`. Sometimes the call is written as `System.DateTime.Now`, sometimes as the unqualified `DateTime.Now`, depending on the branch. These calls bracket each insert or update into distributordivisionsalesman: before and after the count-is-zero insert path, before and after the update path, in both the salesman-selected and distributor-selected branches, and in the two "Before Updations" entries further down. They all share the same format string.

The cause is the `hh` specifier. It is the 12-hour hour, 01 through 12, and there is no `tt` to say which half of the day is meant. 00:30 logs as 12:30, and so does 12:30. 15:05 logs as 03:05, the same as 03:05 in the morning. Whatever reads these entries cannot recover the real time. If the log store sorts or compares on this text, or turns it into a date, afternoon entries will probably land among the morning ones. I'd have to check how `AddToAuditLog` stores the value before saying more than that.

The smallest faithful fix is to change `hh` to `HH` in every one of these format strings. That gives 00 through 23 and keeps the string's layout unchanged: same separators, same field widths, same order. Appending ` tt` would also remove the ambiguity, but it would lengthen the string and add a culture-dependent designator. Anything that expects the current fixed pattern could trip on that. Passing a `DateTime` instead of a string would be cleaner, but it means changing the `AddToAuditLog` signature and every caller in the project. That is a much bigger change than this bug calls for. I also considered pulling the format into one shared value. The calls are currently written inline everywhere, so I'm keeping to that style and limiting the edit to the hour specifier.

This is not confined to one page. The same pattern appears in AddDistributorLink around the distributoritemlink insert, in AreaLevelDetails around `Add()`, and in frmAddNewBranch and frmAddNewItemSize around their `Edit`/`Add` calls on Subgroupmaster. I'll change those in the same way so all pages write the same format. I'll also search the rest of the project for `"hh:mm:ss"` and fix any remaining audit timestamps, so no page keeps writing 12-hour values next to 24-hour ones.

On edge cases: midnight now shows as 00 instead of 12, and noon stays 12. Hours 13 to 23 become distinct from 01 to 11. Minutes and seconds are unaffected. Entries already written keep their ambiguous hour; I can't repair those from the text alone. Anyone reading the log across the switchover should know that older rows used a 12-hour hour. I'm not touching the date part or how the string is handed to `AddToAuditLog`, so the rest of each entry is built exactly as before.

A test should fix the clock, or capture the string passed to `AddToAuditLog`, at an afternoon time such as 15:07:09 on a known date. It should assert that the hour portion reads 15, not 03. A second case at 00:xx should assert an hour of 00. If the project has a way to intercept `AddToAuditLog`, it would be worth checking that the insert and update branches on this page both produce the 24-hour form. That is where the most call sites were changed.